The duplex pipe wrapper in Zalvazo.Pipes misspells "receive" as "recieve" in the private callback method that both inner pipes report to, and in the flag that records a disconnect. The public-facing callback field is already spelled correctly, so the class is inconsistent with itself. That makes it harder to search and read. The misspellings should be corrected throughout the class. Connection state reporting, disconnect detection and callback forwarding must behave exactly as they do today.

Right now the class builds its two inner pipes, either NamedServerPipe or NamedClientPipe depending on m_server. Each one gets an EventHandler<DataEventArgs> wrapping RecieveCallback. That method sets m_recievedDisconnect when args.Size is 0 and then forwards the event to m_receiveCallback with this as the sender. The connected check ANDs both pipes' IsConnected with the negation of that flag. Both the method and the field carry the "ie" misspelling, while m_receiveCallback next to them does not. So a search for "Receive" misses half the flow.

The fix is a pure rename: RecieveCallback becomes ReceiveCallback, and m_recievedDisconnect becomes m_receivedDisconnect. That means updating the declaration and the four delegate constructions in the setup block, plus the flag's declaration, its assignment in the callback, and its read in the connected property. Both members are private, so nothing outside the class should break. I'll still grep the project for the old spellings in case anything refers to them by name, for example reflection or comments. I'm not adding an alias or touching the public surface; that would only keep the misspelling alive.

Alongside this, I'm removing a redundant pair of parentheses around m_pipeStreamLock in a lock statement elsewhere in the same namespace. It's the same kind of cleanup. Behaviour doesn't change, so the existing behaviour is what a test should pin down. A zero-size message on either pipe should mark the pair disconnected. Nonzero messages should reach the user callback with the wrapper as sender. The build should show no leftover references to the old names.